Running Best Guess Allocations fails when a purchase delivery feeding a production order's material line has a fractional quantity, for example 2.75. It throws instead of finishing, so the line gets no stock allocation. The fractional delivery should be treated as its rounded whole quantity. For a 2.75 delivery on a 1 x 3 line, that means an allocation of 3, and the run should still end with its "Done." message.

When exactly one stock transaction matches a delivery row, the loop converts r["Qty"] with Convert.ToInt32(r["Qty"].ToString()). The string of a decimal like 2.75 cannot be parsed as an integer, so this throws a format error rather than rounding. The same conversion appears three times: in the CreateStockAllocation call, in the totalBOMAlloc running total and in the allBOMsToEmit deduction. All three have to change together so the allocation, the total and the remaining need keep using one value. I could parse the string as a decimal first. It is simpler to convert the cell directly with Convert.ToDouble and then Convert.ToInt32, which rounds instead of failing and skips the string step. The nearby comment also needs rewording, because it currently says fractional quantities throw.

For edge cases, Convert.ToInt32(double) rounds halves to even, so 2.5 becomes 2 and not 3. That is probably worth keeping in mind. A null Qty cell would probably still fail the conversion, so it needs a look. A test should build a completed order with a 1 x 3 material line, a 2.75 purchase delivery and a matching stock transaction. It should then run Best Guess Allocations, check for "Done.", and assert that the allocation row for that BOM and transaction holds 3.